The gauge scale dialog handles logarithmic scales inconsistently. Opening a gauge whose scale is already logarithmic still allows a negative range minimum and custom major/minor intervals. Turning logarithmic off never makes the custom interval choices available again. The controls should match the logarithmic setting on load and whenever it is toggled.

When the dialog loads a scale, it fills udRangeMin, udRangeMax and checkRangeLog from the scale object. The range-min box keeps its wide -1000000 lower limit, and the custom interval radios stay enabled even when b.Logarithmic is true. The handler lower in the file forces radioMinAuto and disables radioMinCustom and udMinCustom in its logarithmic branch. It has no matching path, so once those choices are disabled they stay that way after logarithmic is switched off. To fix the load path, I set udRangeMin.Minimum to 0 for logarithmic and -1000000 otherwise. This has to happen before Value is assigned, because NumericUpDown throws when Value falls outside its range. I also set both custom radios' Enabled to !b.Logarithmic.

In the handler I add an else branch that re-enables radioMajCustom and radioMinCustom. I only re-enable the radios, not udMinCustom. The numeric box should probably follow its radio being checked, and that needs a look. I also need to check whether the toggle path adjusts udRangeMin.Minimum. A test should load a logarithmic scale and confirm the radios are disabled and negative minimums are rejected. It should then clear the logarithmic checkbox and confirm both custom radios become selectable again.